On Mono, closing the month view dialog with the window's close button hides the form, but the dialog never actually returns, so the caller stays stuck. The dialog should end normally when the user closes it, on Mono as on Windows, and the same instance should stay reusable.

The FormClosing handler of frmMonthView cancels a user close while the form is visible and calls ExitForm straight away, so the form is hidden rather than disposed and can be shown again. Other close reasons pass through, and so does the extra closing Mono raises after a hide, since Me.Visible is false by then. Probably ExitForm hides the form, which is what should end a modal dialog. On Mono, though, a dialog whose end is triggered inside a close that is then cancelled keeps its modal loop running, so ShowDialog never returns.

I don't want to rework the Visible check or ExitForm itself. I'll keep e.Cancel set and post ExitForm with BeginInvoke, so the hide runs once the cancelled close has fully unwound. A test should check that a user close makes ShowDialog return, leaves the instance reusable, and that non-user closes still go through.